The "Adjuntar Archivos" button in the send-email component no longer works the way it should with the current MudBlazor version. The file upload's content is still passed as a plain child fragment that wraps the button in an "ActivatorContent" element with a string "Context" attribute, and the button relies on being rendered as a label. The file picker should open reliably when the button is clicked, with the same look and behaviour as before. The file also imports Err as a namespace, and this should compile against Err as it now stands in the shared messages library.

Today SendEmail builds a MudFileUpload of IReadOnlyList<IBrowserFile> by hand. It passes a plain RenderFragment as ChildContent, opens a literal "ActivatorContent" element, and sets a string attribute "Context" = "fileUploadContext" on it. Inside sits a MudButton with HtmlTag "label". That is markup-style syntax pushed into the render tree as raw elements. Blazor emits an actual DOM element named ActivatorContent instead of filling a template slot, and the "Context" string has no meaning there. The label trick also depends on the upload wiring the label to its hidden input, which is fragile.

The fix is to pass a CustomContent parameter typed as RenderFragment<MudFileUpload<IReadOnlyList<IBrowserFile>>>. That gives me a real context object, and the button's OnClick can call fileUploadContext.OpenFilePickerAsync through EventCallback.Factory.Create<MouseEventArgs>. This drops both the wrapper element and the label tag. I keep the button's variant, color, start icon and child text, and I keep the existing OnFilesChanged, Hidden, Class and the _fileUpload reference capture. CompanyDataTab's logo upload gets the same CustomContent form, so the two stay consistent. I also switch "using Syrilix.Shared.Messages.Err" to "using static", since Err is probably a type now, as it is in the provider page. MouseEventArgs must resolve in this file, so I need to check that Microsoft.AspNetCore.Components.Web is imported.

A test should render SendEmail and confirm that no ActivatorContent element appears, that clicking the button opens the file picker, and that choosing files still reaches OnFilesChanged.